The replay board manager is full of needless steps that make it harder to read. It creates objects only to overwrite them at once, with lists or a JSON object built and then replaced on the next line. It copies values into throwaway locals just to return them, and casts values that are already the right type. The same patterns show up in the other board, view and data classes. I want this file cleaned up so that each step says what it means. Replay parsing, effect loading, number finding and combo placement must keep working exactly as they do now.

In ReplayCellManager, the method that sets up a replay takes `sJson` and starts with `new JSONObject()`, stored in `sJsonObject`. It then points `sJsonObject` at `sJson` on the next line, so the new object is never used. After that it reads "googleName" and "replay"/"items" through that alias. `FindNumber` and the later loop that checks `sNum > 0` each build four empty `List<int>` instances. Each list is thrown away as soon as `LeftFindNumber`, `RightFindNumber`, `TopFindNumber` or `BottomFindNumber` returns its own list. `ReplaceString` copies its argument into `_str`, runs the replace chain on it and returns it. `MakeExplodeEff` and `MakeTailEff` store the `Resources.Load(...) as GameObject` result in a local only to return it. The combo label position casts `xPosVal` and `yPosVal` to float inside `new Vector3`.

None of this is a bug. The cost is noise, and for each list or JSON object a little allocation garbage. A reader also has to stop and work out whether the first object matters, and it doesn't, because the assignment replaces it. I'll just use `sJson` directly in both reads. I'll declare each direction list with its find call as the initializer. `ReplaceString`, `MakeExplodeEff` and `MakeTailEff` will return their expressions directly.

The Vector3 casts need a little care. Dropping them leaves the same result only if `xPosVal` and `yPosVal` already convert to float without a cast, which holds for int or float fields. If either is a double, dropping the cast would not compile. I'll check their declarations before I drop the casts.

I'm keeping the replace order in `ReplaceString` exactly as it is. That means stripping `"{`, then `}"`, then turning escaped quotes back into plain quotes. The comment before the replay items parsing depends on that order, and the `UserData` copy of the helper documents why it matters. I'm also leaving `Resources.Load` without a type argument here, even though `BoardCellManager` passes `typeof(GameObject)`. Adding it would change which asset the call can pick up, and that goes beyond cleanup. The resource paths still count from `_sn + 1`.

Other classes get the same tidy-up so the project reads consistently. `BoardCellManager` gets its inline direction lists and direct returns in the effect helpers. Its unused `JsonUtility.ToJson` call in `ReplaySave` goes too, since the result is never used and the array route builds the saved string. `GameViewController` drops the `as GameObject` after `Instantiate`, because the generic overload already returns the prefab's type, and its misleading `gameOverPre` local name goes. `SkinScroll` assigns method groups instead of wrapping them in explicit delegates. `GameDatabase` drops the null-then-assign of the encrypted bytes. `UserData.ReplaceString` matches this file's version. I'll search for any more of these patterns before calling it done.

Behavior shouldn't change, so a test should pin down what the cleanup touches. `ReplaceString` should turn a stored string like `"{\"a\":1}"` back into the nested object form. Loading a saved replay should still show "<name>'s REPLAY", falling back to "null" when the name is empty, and should play the same item sequence. `FindNumber` on a known board should give the same four direction results as before. The explode and tail effects for skin 0 should still come from the `_1` resources. A combo label should land at the same local position.